Two data-reading routines and one line-parsing routine in the file inspection code use local names that mislead readers. The table returned after reading a distributor file is named as if it held names only. In fact it holds whatever the selection asks for: retailers, products, sales, purchases or adjustments. In the customer-line merging loop, the variable called a length count is really the position of the current field. I want these locals renamed so they say what they hold. Behaviour, output and the public methods must stay exactly as they are.

Right now `returnTable` and `returnTableUnicode` each declare a local `namesTable`. They fill it through an `OleDbDataAdapter` into a `DataTable` titled "Customer". For some selections they rewrite single quotes in key columns as double backticks, call `AcceptChanges`, and return it. If an exception occurs they return whatever the local holds at that point, possibly null. The selection decides what the table contains. Rows can be retailers ("AD"/"RETAILER"), products ("PR"/"PRODUCT"), or transaction rows keyed by `vendorcode`, `productcode` and `chalannumber`. The name `namesTable` only fits the first case, and a reader of the transaction branch is left wondering why names are involved. I'll rename it `dtResult` in both methods, because it is simply the result the method hands back.

The parsing routine has the same kind of problem. `lengthCount` starts at zero and is compared with `arr1.Length`. It indexes `arr1`, is tested for equal to 1 to trigger the merge of fields 1 and 2, and is advanced by one or by two. It is an index into the split fields and never counts a length. The comments around it already talk about "fields" and "index 2", so `fieldIndex` matches the language used there and makes the double increment after the merge read naturally: we step past both merged fields.

I considered going further. The two table methods are near copies, and a shared helper would remove the duplication. The `DataTable` title "Customer" is also misleading for product or sales data. Either change alters more than naming, though. A new table name could matter to any caller that looks up `TableName`, which still needs a look, and merging the methods changes structure and error logging. I'm keeping this to a pure local rename so it can be reviewed at a glance and carries no behavioural risk. The "Customer" string stays as it is.

Nothing about edge cases moves. The loop still throws when `fieldIndex` is 1 and `arr1` has only two elements, because `arr1[fieldIndex + 1]` is out of range, and the per-line catch still handles it. The `IsCustomerLinkWithoutLocation` branch still joins the two fields with "<!>", and the other branch still joins them with a space. The method-level catch still logs and returns the local unchanged, null if the failure came before the fill. Each variable must be renamed at every use: the declaration, the `new DataTable`, the `Fill` call, each of the three `foreach` loops, `AcceptChanges`, and the return. The compiler will catch any occurrence I miss, since the old names stop existing.

No other files need edits. The locals are private to their methods, and the method signatures and return types stay as they are, so callers are unaffected. I'll search the file for any remaining `namesTable` or `lengthCount` to be sure.

For testing, the goal is to confirm that nothing changed. A test against a small sample file should check that `returnTable` still returns the same rows for a retailer and a sales selection. Quotes in `code`, `name`, `vendorcode`, `productcode` and `chalannumber` should come back as double backticks, and every row should be in the unchanged state after `AcceptChanges`. For the parser, a customer line with an extra location field should still produce the merged field with "<!>" or a space depending on the flag. A line with exactly two fields should still end up in the per-line error path.